Opening the Settings menu can pop up a tutorial-mode toast even though the player touched nothing, because loading the saved setting onto the toggle is treated as a change. A toast should appear only when the player actually flips tutorial mode.

When the settings screen loads, it reads Tutorial_Mode from PlayerPrefs, where a missing key reads as 1. It then sets tutorial_toggle.isOn to match. If that differs from the toggle's current state, the toggle probably fires its change handler, tutorial_mode_toggle. The handler then writes the same value back and shows a toast, so the player sees a message just for opening the menu. I could silence the toggle during setup instead, either by setting it without notification or by unhooking the listener. I would rather guard the handler itself: if the requested state already equals the saved value (using the same default of 1), it returns early. That covers any caller that sets isOn to the stored state, not only setup, and only a real change from the saved value writes and toasts. The setup comment should then say that the handler leaves the value alone.

The test needs a stored value that differs from the toggle's likely default, so it sets Tutorial_Mode to 0 before opening Settings. It asserts that no toast clone exists right after opening. It then presses the toggle and expects Tutorial_Mode to become 1, with the toast text "START A GAME TO SEE TUTORIAL".